The helper in PdfTools that writes a text entry into a zip archive is called `Add`, and its parameters are named `z`, `n` and `c`. Call sites that build the DOCX package do not show that it creates an archive entry. The loop that groups pages into per-file runs also uses a vague `g` variable. Clearer names are wanted, with no change in behaviour.

Today `Add(ZipArchive z, string n, string c)` creates an entry named `n` in `z`. It writes `c` through a StreamWriter using UTF-8 without a byte-order mark. Read at a call site such as `PdfTools.Add(zip, "word/document.xml", ...)` in OfficeXml, "Add" is vague, and the one-letter parameters say nothing. I'm renaming it `AddEntry` with parameters `zip`, `entryName` and `text`. The body stays exactly the same, including the encoding and the `using` disposal. Since it is `internal`, every caller in the assembly has to be updated. The three calls in OfficeXml that write `[Content_Types].xml`, `_rels/.rels` and `word/document.xml` are the ones I know about. I still need to search the project for any other uses of `PdfTools.Add`, because a missed one will stop the build.

In the merge code, the loop variable `g` becomes `page`. That loop gathers consecutive pages into runs, comparing file names with OrdinalIgnoreCase. The grouping logic does not change. These renames are behaviour-neutral, so a clean build plus the existing DOCX and PDF export checks is enough. Any test should confirm that a written DOCX still opens and that its entries carry no BOM.